The integer parser in the PDF library rejects negative values. A token such as "-5" fails to parse, so any PDF field holding a signed integer is treated as invalid. Signed integers with a leading sign must parse correctly and return the right value.

The helper trims the buffer, takes the text up to the first space (or the whole string if there is none), and calls int.TryParse with the invariant culture. The only styles it allows are leading and trailing whitespace. Because AllowLeadingSign is missing, any token beginning with '-' or '+' fails, and the method returns false even though the digits are valid. PDF integers are allowed to be signed, so this is a real gap. The simplest fix is to add NumberStyles.AllowLeadingSign to the existing flags. Switching to NumberStyles.Integer would also work, but keeping the explicit flag list makes the accepted forms obvious.

The nearby documentation says only ASCII '0' to '9' are accepted. That belongs to a different routine, which I'll leave alone, though whether it should also take signs still needs a look. Tests should check that "-5" gives -5, "+7" gives 7, "-3 0 R" parses the first token, and a lone "-" still fails.